When an alarm message arrives and the app is running in tray mode, the tray icon never changes to the alarm icon. The existing program window's tray icon should switch to the alarm state, so users notice new alarms without opening the window.

In the tray-mode branch, CheckAlarmMessage builds a brand-new frmProgram with MainFormType eMF_FaxSend. It sets _isAlarm and the alarm icon on that new instance's tray_Icon. The form the user is actually running is never touched, so its tray icon stays the same. The throwaway form probably also creates a second tray icon object or leaks resources. The root cause is that the alarm checker holds no reference to the live form.

The caller is the timer callback in the form, which already wraps the call in a try/catch. I'll have it pass `this` into CheckAlarmMessage. In place of setting fields directly, I'll call a SetTrayIcon(true) method on frmProgram that sets the alarm flag and the icon together. That method still needs to be written in the form, and any other callers of CheckAlarmMessage need a look. A test should check that the existing instance's icon and _isAlarm change, and that no second form is created.